In the loyalty data calculator, some names and expressions say something other than what the code does. The helper that collects non-deleted modifiers calls its input modifier items, but it is really given product items. GetMaxBonus uses a compound assignment on a value parameter where a plain sum is meant. I want both to read exactly as they behave, with no change in results, so reviewers are not misled.

GetNotDeletedOrderModifierItems takes an IEnumerable<IOrderProductItem> and flattens each item's AssignedModifiers, keeping those not marked Deleted. Its parameter is named orderModifierItems, which suggests modifiers are passed in, so the signature misleads. Renaming the parameter to orderProductItems matches its type and what SelectMany does. The name is local to this private static helper, so callers are probably untouched. I also keep the return type and the ToList materialisation as they are.

In GetMaxBonus, totalMaxBonusesAmount is set with currentBonusesTotalSum += sumToAdd. Because decimal is a value type passed by value, the mutation never reaches the caller, and the expression already yields the sum. The result is identical, but it looks like a side effect, or like an attempt to update a running total. A plain currentBonusesTotalSum + sumToAdd states the intent. The comparison with bonusesBalance and the Math.Max clamp to zero stay the same. A test should pin down the behaviour on both sides of that comparison. When the total is at or below the balance, it returns sumToAdd. When it exceeds the balance, it returns sumToAdd minus the excess. When the excess is larger than sumToAdd, it returns zero. The boundary where the total equals the balance exactly also needs a case. This matches the renames being done elsewhere to align names with meaning.